The database manager tool has no tests for its main window or for how it starts up. Nothing checks that clicking each leaf of the navigation tree opens the right view inside the window's work area rather than somewhere else. Nothing checks that starting the "AlbeliaDBManager" application opens the manager window with the database manager root menu. Tests should cover both, so that a broken menu entry or a wrong view is caught. The fixture should also clean up the schema publish data file, so runs do not leave files behind that affect later runs.

The fixture in this test class already drives data install, collect and publish through the application object and checks table contents. Its Dispose removes the publish data file and the temporary directory. What it lacks is any check on the user-facing window, frmDBManager. That window has a tree of menu entries, each of which should swap a view into a work-area panel. Startup through Client.CClientStart.Run is also untested. Schema collect and install now sit in the tree, and opening those views may write the schema publish data file. Dispose therefore also has to delete CInnerCommonUnit.GetPublishSchemaDataFilePath(), or the file would leak between runs.

For the window test I walk every leaf of window.Tree rather than naming the nodes by hand. The tree is nested, and only leaves map to views. A small recursive iterator yields a node when it has no children and then descends into its children, which gives a depth-first order matching the menu's visual order. For each leaf I set SelectedNode and record the node's Name together with the type name of window.View. Then I compare the whole sequence to one expected list: the two schema entries map to frmSchemaData, the OS_ entries to frmDataInstall, the OP_ and publish entries to frmDataCollect, RALLEZO to its own collect form, and the online entries to frmOnLineSubscribeData. A single list comparison also pins the order and the count, so an added or missing node fails the test.

Checking the view type alone is not enough. A view could be shown as a separate top-level form and still be the right type. So for each selection I find exactly one control named "m_WorkArea" anywhere in the window with Controls.Find(..., true).Single(), and I assert that its FindForm() is the window itself. The window must be shown first, probably so that handles exist and selection events fire the way they do for a user.

For startup I reuse the existing helpers on Part017Tests. App must be non-null so the environment is set up. Drive<frmDBManager> probably waits on a timer until a form of that type appears, then runs the callback. The callback captures the window and closes it, so Run returns, and Run must return 0. After disposing the timer I check the captured window's root nodes. They must be exactly CTreeViewMenuKey.DatabaseManager, so that startup through the assembly and application name builds the manager menu and not some other one.

Edge cases: if the callback never fires, window stays null and reading window.Tree in the final check throws a NullReferenceException. That failure is acceptable, but Drive should probably also keep Run from hanging, which still needs a look. No production code changes here. These tests only pin down the behaviour the window and startup already should have.